In GroupedDrawingEffect, the private field holding the GroupItem is named `cfg`, which wrongly suggests a configuration object rather than the group being drawn. It should get a name that says what it holds, so readers of the constructor and CreateVideoEffect aren't misled. Behaviour must stay exactly the same.

GroupedDrawingEffect, a VideoEffectBase, takes a GroupItem in its constructor and stores it in a private field called `cfg`. The comment there explains why: every processor created later has to draw from the same group. CreateVideoEffect then passes that field, along with the devices, to the processor in YukkuriMovieMaker.Player.Video.Effects. The name `cfg` hides this. It reads like settings, not the group the processor renders. I'll rename it `groupItem`, matching its type and the constructor parameter `item`.

The field is private, so its only uses are probably the constructor assignment and CreateVideoEffect, and both change together. Nothing outside the class should need edits, though a quick search for `cfg` in the file is worth doing. Label and GetAnimatables don't touch the field. Since behaviour is unchanged, no new test is needed. A build, and any existing tests covering grouped drawing, are enough.